On the image viewer, pressing Back again while the exit animation is still playing stacks up extra exit handlers, so the app can go back more than once. Returning to the viewer also reloads its image. One press should leave once, and a returning page should keep its image.

Today OnBackKeyPress cancels the default navigation, then begins the ImgOutAnimation storyboard and attaches a new Completed handler on every call. A second press during the animation restarts the storyboard and adds another handler. Each handler then runs its leave logic, so the app can pop more than one page. I want a page-level flag, m_bLeaving, declared beside the disposal fields. The first press sets it. Any later press still sets e.Cancel and then returns at once, so exactly one Completed handler does the leaving. I could detach handlers or check the storyboard's state instead, but the flag is simpler and matches the guard I am adding to AboutPage's slide-out.

Separately, OnNavigatedTo reads ImageURIStr from the query string and rebuilds the image whenever that key exists. A page that comes back with its instance still has that query string, so its image and handlers get set up again. I am skipping that block when e.NavigationMode is NavigationMode.Back. Tests should pin two things. A rapid double Back on the viewer navigates back once. Going forward from the viewer and coming back does not reload the image.